Several tests in the payment and invoice suites each repeat the same steps to check a printed statement: press the print button, find the single open report viewer, pull its text, and close it. Only one of these tests checks the viewer's title. This copy-paste is tedious and makes it easy to forget the title check or leave a viewer open. Report-producing tests should share one way of opening a report, confirming which report it is, and getting its text.

At the moment the PaymentTests methods that print account statements press the button themselves. They then look for the only frmReportesShow in Application.OpenForms, read it with ReportText, and close it by hand once the asserts are done. The bulk statement test checks that the title is "ESTADO DE CUENTA TODOS", but the per-student test never checks the title at all. InvoiceTests does the same inside a dialog callback. StudentTests already has a Report helper that takes the action which opens the viewer and the expected title, and it returns the text. I would rather call that helper than add a second one here, so all report checks behave the same way.

The new call wraps the button press in a lambda and passes the title. For the all-students case that title is "ESTADO DE CUENTA TODOS". For the per-student and invoice cases I pass "ESTADO DE CUENTA", because I am not sure of the exact window title there. I need to check whether Report compares the title exactly or by prefix. If it is exact, the per-student title has to match what the form really shows. The manual shown.Close() calls go away, so I am relying on Report to close the viewer before it returns. That needs confirming, or a stray viewer could break the next test's Single(). The content asserts stay the same.